Several UI test classes each carry their own private copy of two small waits: one that takes the platform-created cell of a ListView row, optionally inside a group, and one that waits until no Rg popup is left open. The copies differ a little in name and return type (Celda, Fila, Libre, inline lambdas), and some tests repeat the popup lambda inline. Keeping them in sync is error-prone. These two operations should live once in the shared test environment, and every test should use them, with no change to what the tests check.

Right now this test class defines its own static Celda(ListView, int, int grupo = -1). On the UI thread it casts the list to ITemplatedItemsView<Cell> and returns TemplatedItems[i], or GetGroup(grupo)[i] when a group is given. It also defines SinPopups(), which waits through Anfitrion.Esperar until PopupNavigation.Instance.PopupStack is empty, with the message "sin popups". The other test classes have their own variants. CarritoTests has a Celda that returns ViewCell and takes no group. Another class defines Libre() with the same popup wait. Others inline the TemplatedItems cast, or write the `!PopupStack.Any()` lambda by hand with their own message.

None of this is a bug. It is duplication that has spread: every new test file seems to grow another copy. The shared helper class, Entorno, already holds Tocar, Pagina, Todos and Alerta, so these two belong beside them.

I'll put the general form on Entorno. Celda takes the optional group index and returns Cell, because that covers both the grouped modifier list in the product detail and the flat lists elsewhere. SinPopups takes an optional message that defaults to "sin popups". Then CarritoTests can keep its "artículo editado" label, and every other caller keeps the default text it already reports. I'll fully qualify Rg.Plugins.Popup.Services.PopupNavigation inside the helper so the shared file doesn't need a new using. I'm not returning ViewCell from Celda. Grouped callers and the ones that only Tocar the cell don't need it. The few sites that read .View can cast at the call site, as the Fila helper and the address test already do. Making Celda generic would add noise for little gain.

Edge cases are few. The grouped branch must keep the argument order (i, then grupo), because calls like Celda(mods, 1, 0) and Celda(mods, 1, 1) depend on it. Celda must still run the lookup through Anfitrion.EnUI, since TemplatedItems creates cells on demand and has to stay on the UI thread. Fila currently finds the list with OfType<ListView>().Single() over Todos<Element>. Switching to Todos<ListView>(pagina).Single() should find the same single list. Some waits combine "no popups" with another condition, such as the "título Oficina" and "menús" waits. I'll leave those inline, because splitting them would change the order in which the conditions are checked.

Beyond this file, CarritoTests, the orders tests, the address-popup test and the ENCOMIENDA tests all drop their local copies and call Entorno.Celda and Entorno.SinPopups. Those files will probably still use PopupNavigation for the combined waits and for RemovePageAsync, so I'll only drop a using after checking it is no longer needed.

No new test is needed. The existing suites are the check. Every test that touches a cell, grouped or not, and every popup wait should behave and report exactly as before. In particular, the modifier test should still raise the maximum and minimum alerts from the same grouped cells, and the cart edit should still report "artículo editado" if it times out.